In the data-access class that links certifications to third-party suppliers, the Agregar method takes a Certificacion_TerceroProveedor but calls the argument usuario_TerceroProveedor. That name suggests a user link and misleads anyone reading or calling the method. The parameter should be named for what it holds, with no change in behaviour.

Right now Agregar builds two MySqlParameter objects, _CertificacionId and _TerceroProveedorId, from the argument. It then passes the same object and both parameters to Servicios.Insert for spCertificacionPorTerceroProveedorAgregar. The logic is fine. The problem is the name usuario_TerceroProveedor, which probably came along when a user–supplier class was used as a template. The same kind of mismatch appears elsewhere in the layer: banco in the certification and farm classes, transaccion in roles, usuario_TerceroProveedor in the farm–supplier class. So I am fixing these together, and this file is one of them.

I rename the parameter to certificacion_TerceroProveedor and update its three uses. I leave the procedure name, the parameter strings and the return value alone. This is a pure rename with no new helpers or shared wrappers. C# callers that pass the argument by name, as in usuario_TerceroProveedor:, would stop compiling, so I still need to check for named-argument calls. Existing tests should pass unchanged; no new behaviour needs pinning down beyond confirming the insert still sends the same two values.